The instrument operator tests are harder to read and maintain than they should be. Each one that reads the status bar rebuilds the panel texts inline. The Zero Cancel test clicks a panel through a reflection call that borrows a helper from the test operation tests. The About This Instrument check is buried inside the per-model configuration test, and it only proves the model is named. The About dialog should also show the service log, for example that the workspace "Lab" was opened, and that needs its own focused test. The class summary also still cites an issue number, which should go.

Right now `InstrumentTests` touches the status bar in two ways. The standby test and the zero-cancel test each build the panel texts inline, through `ShellDriver.All<StatusBar>(driver.Form).Single().Panels.Cast<StatusBarPanel>().Select(p => p.Text)`. The zero-cancel test also clicks a panel by invoking the non-public `OnPanelClick` on `StatusBar` through reflection, with event args from `TestOperationTests.PanelClick`. That ties one test class to a helper inside another. The per-model test ends by clicking Calib, then queues an "OK" answer, clicks Help › About This Instrument, and asserts that a dialog starts with "About This Instrument:" and contains "Model: " plus the model.

I want status bar access to live in `ShellDriver`, next to `Menu`, `Button` and `Popup`. One read-only property will return the panel texts as an array, and one method will click the first panel whose text starts with a label, passing left-button click args. The tests then read "Zero Cancel: ON" or "Standby: ON" straight from the driver. I prefer this to keeping the reflection in each test or promoting the helper in `TestOperationTests`, because the driver already owns the other reflection-based pokes such as `Popup`. Matching by prefix matters here, since a panel's text changes with its state ("Zero Cancel: ON"). I still need to check whether `TestOperationTests.PanelClick` has other callers before I drop it, and whether `WorkspaceTests` should switch to the new property too. That file still builds the panel list by hand.

I am taking the About check out of the model test, because it mixes two concerns. The model test keeps the Matrix button and Calibration dialog checks. A new single-model fact uses "Ag4155C", opens the "Lab" workspace, opens About This Instrument, and asserts that one dialog has the title prefix, "Model: Ag4155C" and "Workspace opened: Lab". That pins down that the About dialog carries the service log and that opening a workspace writes to it. The old test queued an "OK" answer before opening About. I need to confirm how the driver handles a dialog with no queued answer, so the new test does not hang or pick up a stale answer.

Last, I am dropping "(issue 6)" from the class summary, in line with the other test classes' summaries.